This M10 document class has leftover noise that makes it harder to read. Each call that refreshes the XML foldings spells out a full cast of the editor's document to the AvalonEdit `TextDocument` type. The error-tooltip code names its lambda parameter `smaliError`, even though this is an XML-backed document and not a Smali one. I want these spots tidied so the code says what it means. Behaviour must not change: foldings, the error underline and the hover tooltip should work exactly as they do now.

The folding refresh happens in four places. One is during setup, before the fold calls that walk `FoldingManager.AllFoldings`. One follows `HideUnknownLines`. The other two follow `textEditor.EndChange()` inside try blocks. Each call passes `(ICSharpCode.AvalonEdit.Document.TextDocument)textEditor.Document` to `XmlFoldingStrategy.UpdateFoldings`. The editor's `Document` property is probably already typed as `TextDocument`, which would make the cast a no-op that only adds a fully qualified namespace to every line. I'll drop the cast and pass `textEditor.Document` directly. If the property turned out to be typed as something looser, the build would fail at these calls rather than misbehave at runtime, so the compiler settles that doubt. I'm not adding a helper to wrap the four calls. The calls are short once the cast is gone, and a helper would hide the ordering that the setup comment depends on.

The tooltip builds its text with `Aggregate`, joining each entry of `lineErrors` with "\r\n", then trims the result. The lambda parameter is called `smaliError`, which misleads anyone reading the M10 class. A plain `error` fits. The rename is local to the lambda, so nothing outside it changes. The existing comment about how errors are joined stays accurate.

Neighbouring classes are getting the same kind of naming and temporary-variable cleanup, so this fits a broader pass rather than needing anything else to change. There is no new logic to test. What matters is that the project builds and that opening an M10 document still produces foldings with attributes shown when folded. The tooltip should still list each error on its own line with no trailing line break. The foldings should still refresh after the two `EndChange` edit paths.